The control-flow and expression passes in this file no longer build. They call helpers that exist nowhere, such as the routine that rewrites gotos inside a loop body, the literal conversion, the assignability check and the array-index cleanup. They also call pattern-matcher methods by names that matcher no longer offers. The remembered return type of the current method is never set either. I want the file to compile against the current matcher and work in the new pipeline that turns IL into statements. Until it does, no method body can be simplified at all.

Today the file refers to things that are not defined anywhere. ControlFlowSimplifier2 calls ProcessLoopBody on a while body that follows a label. The type rewriter calls ConvertExpression, IsValidExpression and ProcessIndices, and a later pass calls an unqualified IsConstantExpression. Several places call PatternMatcher.GetExpressionType, ResolveType and CreateCast. The matcher now spells these InferExpressionType, FindType and CreateCastExpression, and IsConstantExpression lives there as well. The field currentReturnType is declared but nothing ever assigns it, so any code that reads it probably sees null.

For the loop bodies I don't want a private copy of goto elimination in this class. The goto eliminator already knows how to rewrite jumps back to a loop's label, so I call GotoEliminator.RewriteLoopGotos with the body and the label. One routine then handles the pattern everywhere. I still add two small helpers for the simplifier's own use. GetTrailingGoto returns null for an empty block and otherwise takes the last statement through PatternMatcher.GetStatementAt, so a goto wrapped in a label is still found. RemoveGoto is the tricky one. If the last statement is a label whose statement is that goto, I clear the label's statement instead of deleting the entry, because other gotos may still target the label. Otherwise I remove the last statement. It assumes the goto really is the last statement, which is why the two helpers belong together.

For the type rewriter, ConvertExpression simply delegates to PatternMatcher.ConvertLiteral. That keeps the rule for writing a literal in the expected type in one place instead of a second local version. IsValidExpression answers whether an operand can be incremented or decremented. It accepts variable, argument, field, property and array-indexer references and ignores the operator argument for now. I pass that argument anyway so the call sites stay as they are. ProcessIndices strips a cast to IntPtr or UIntPtr from each index and puts back the inner expression. It runs before the base transform of an array indexer.

For currentReturnType I add an override of TransformMethodDeclaration. It saves the old value, sets the method's return type, runs the base transform and restores the old value afterwards. Restoring matters if a method declaration is ever visited while another is in progress, and it keeps a stale type from leaking into the next method.

The renames are mechanical, but I need to check each call site: the assignment target, the index and cast-inner types, the implicit-conversion check, and the null/else conditional that gains a cast. CreateCastExpression now marks the cast it builds with IL offset -2, like the other nodes the passes create. Anything that reads offsets should still behave. I also still need to confirm that ProcessLoopBody has no other callers in the file and that GetStatementAt has the signature I assume.

Tests should pin down a few behaviours. A block ending in a labeled goto keeps the label, now empty, after removal. A block ending in a plain goto loses it, and an empty block yields no trailing goto. An array index cast to IntPtr comes out as the bare index. A literal assigned to a typed target is converted to that type. After translating a method, the return type seen inside it is that method's own and is restored once it is done.